An RC5 session that is still waiting for its device to be discovered is reported as Ordinary, which currently counts as Connected. Status displays and callers therefore treat that session as working before any device answers. A session in that waiting state should read as still connecting.

This enum maps several legacy spellings onto a small set of canonical states. Today Ordinary is an alias of Connected, together with ErrorReading. For an RC5 session, though, Ordinary is the state it sits in while it waits for the device to be discovered. So anything that compares against Connected sees that session as up before any link exists. The fix I prefer is to alias Ordinary to Connecting instead, next to OrdinaryConnecting and WorkAttempt. I could add a separate canonical value, but that would probably make every switch over the canonical states need a new case. ErrorReading stays on Connected, since a session whose last read failed is still a working session. I'll update the comment so it says why Ordinary counts as connecting.

The catch is that these are aliases. Ordinary now equals Connecting numerically, so any switch that lists both Ordinary and Connecting becomes a duplicate-case compile error. Any code that tests for Ordinary to mean "working" also changes meaning. Callers in the AllDevices, VeltaRio and UI code still need a look. A test should pin that Ordinary equals Connecting, that ErrorReading still equals Connected, and that an RC5 session awaiting discovery is not reported as Connected.